In the LS-DYNA solver extension, the loop that writes local coordinate systems to the keyword file uses a local named `defineCoordinateSystem1`. The trailing "1" suggests there is a second instance or some numbering scheme, which there isn't. Readers have to stop and check whether something is missing or being reused. The variable should carry a plain, descriptive name so the export code reads cleanly. The written coordinate-system data must not change in any way: same ID, origin, and axis points.

For each local coordinate system that is not suppressed, the loop creates a `DefineCoordinateSystem` with `ID = local.Id`. It takes the origin array and builds `bb`, which, per the comment, is the origin converted to the solver length unit. It computes `num` as one plus the norm of `bb`. Then it fills xO/yO/zO with the origin, xL/yL/zL with origin plus `num` times the X axis, and xP/yP/zP with origin plus `num` times the Y axis, and passes the object to `file.Write`. All of this is correct. The only problem is the variable name `defineCoordinateSystem1`, which suggests a sibling variable that isn't there.

I'll rename it to `defineCoordinateSystem`, using the same name as the type in lower camelCase, and update every use within the block: the declaration, the initialization, the nine property assignments, and the write call. I'll leave the separate declaration and assignment alone rather than merging them into a single `var` line. That keeps the edit a pure rename and easy to verify.

Before settling on the name, I need to check that no other local or field in that method scope is already called `defineCoordinateSystem`. If one exists, this would shadow it or fail to compile. Nothing visible in this loop conflicts, but I'll confirm against the surrounding method. Nothing outside the block refers to the local, so no other changes are needed. Behavior is unchanged, so existing tests on the exported keyword output should pass as they are. If a test is missing, the useful one would confirm that a local system with origin (3,4,0) still gets `num` = 6 and L = origin + 6·XAxis, and that suppressed systems are skipped.